Vector graphics with an endless execution sequence (a pass count of zero or less) currently go down the same streaming path as graphics with a fixed number of passes. Streaming works pass by pass, so endless graphics should stay on the scan card's own list. Graphics with finite passes should keep streaming as they do today.

Today the last argument to CreateAllocationInfo is true for any BaseMarkableVectorGraphic when the profile is neither single-list nor ignoring the scan controller. I read that argument as the switch that turns on streaming for the element. The comment I am adding says streaming counts its passes, and an execution sequence with Executions of zero or less has no count to stream. I will keep the existing profile checks and add one more: every entry in ExecutionSequences must have Executions greater than zero. If any entry is endless, the whole element falls back to the card's list. I am not splitting a mixed element, because one endless sequence already means the element never finishes.

The element executor has to agree with this. It should start RunStreamLists only when ExecutorOptions carries Stream. In every other case, including ignored elements, it should call ReleaseLists so the lists it acquired go back at once and are not held. Tests should cover four cases: a graphic with all finite passes gets streaming, a graphic with any endless sequence does not, a single-list profile never streams, and a non-streamed element gives its lists back.